Saving a project that has a gain block fails. The block's factor is a LowerBound, and the archive store refuses it as a value it cannot archive. Loading it back can't work either. Gain blocks should save and reopen with their factor intact, like numeric properties do.

Today ArchiveStore.WriteValue looks up the value's runtime type in its Kinds table. A LowerBound is not in that table, so the index is negative and the method throws NotSupportedException naming the key. On the read side, PropertyStore converts stored values with Convert.ChangeType, apart from the enum path. That only works for IConvertible targets, so a LowerBound could not come back from a stored double anyway. I could add LowerBound as a new archive kind, but that ties the archive format to one domain type. A TypeConverter on the struct is better: it maps LowerBound to and from double. The store then uses TypeDescriptor generically, writing the double kind and converting back through the converter whenever the target is not IConvertible. Other value types can opt in the same way later.

My converter handles only double in both directions. That is fine because the archive always stores a double for this type, but it means it will not parse strings. ConvertFrom casts directly, so the stored object has to be a boxed double. It probably is, because the double kind is read back as one, but I should confirm that. UpperBound is left without a converter, so other properties may still fail to archive; that is worth checking. A test should round-trip a gain block's factor through ArchiveStore and get back the same Value.